Several methods in this licensing helper class declare local variables at the top, give them a throwaway value, and assign them again a few lines later. Two methods also declare a `HaspFile` outside its `using` block and assign it inside the `using` statement. This makes the methods harder to read and to review, and it leaves variables in scope longer than they are needed. I want each of these locals declared where it is first given a real value, with no dead assignments. Behaviour, return values and exceptions must not change.

In `GetHaspInfo`, `GetHaspSessionInfo`, `GetUpdateC2V`, `GetRecipientInfo`, `ScopeToThisKey`, `DetachProductHelper` and `GetSessionInfo`, a string local is declared at the top and set to `null`. After the guard clauses it is assigned again, to `string.Empty` or `null`, right before it is passed by `ref` to a `GetInfo`, `GetSessionInfo` or `Detach` call. The first assignment is never read. `GetUpdateC2V` assigns `msgResult = null` twice. In two of the methods that use `ROMemoryBuffer memory`, it is declared on one line and assigned from `GetReadOnlyMemory()` on the next. In the two methods that open the read-write file, `HaspFile file = null` sits outside the `if` and is then assigned in `using (file = new HaspFile(...))`.

None of this is a functional bug. It is noise that makes a reader wonder whether the early `null` matters, for example whether some path reads the variable before the real assignment. It doesn't, because every path assigns it again before any use. Declaring each local at the point of its real assignment makes that obvious. It also narrows the scope of `file` to the `using` block, which is the only place it is valid anyway, since it is disposed at the end.

I could simply delete the early `= null` initializers and keep the separate declarations. But that still leaves declaration and first use far apart, so declaring at the point of assignment is cleaner. One constraint matters: these values are passed by `ref`, so the compiler needs them definitely assigned at the call. I keep an initializer on every one of them. I also keep exactly the value each had just before its call: `string.Empty` in `GetHaspInfo`, `GetHaspSessionInfo`, `ScopeToThisKey` and `GetSessionInfo`, and `null` in `GetUpdateC2V`, `GetRecipientInfo` and `DetachProductHelper`. That way nothing changes in what the native wrapper receives. I also rename `Info` to `info` in `GetHaspInfo` so it follows local naming. That rename is local only.

For the `using` change, a variable declared in a `using` statement is read-only inside the block. So I need to confirm that neither block reassigns `file`, and that nothing after the block still refers to it. The compiler will report either case, so a clean build confirms it. `HaspStatus stat;` in the write method stays declared up front as it is, since I'm not touching its flow. Likewise `fullFormat` in `GetHaspInfo` just moves onto the line where it is computed from `GetHaspSessionInfo(localFormat)`.

No callers are affected, because every signature, return value and thrown exception stays the same. That includes the `InvalidOperationException("Session not open")` guards and the `ApplicationException` messages built from `stat` with names such as `GetHaspSessionInfo` and `ScopeToThisKey`. Nothing outside this file should need to change. I'll still give a quick look for similar patterns elsewhere in the class, so the style is consistent.

Since this is a pure restructuring, tests should pin that observable behaviour is unchanged. `GetSessionInfo` still returns `string.Empty` when no license is open. `GetHaspSessionInfo` and `ScopeToThisKey` still throw `InvalidOperationException` with no open session. `GetHaspInfo` still returns `null` when no license is open. With a session open, the session-info, C2V, detach and read-write file paths should return the same results as before. A successful compile covers the definite-assignment and read-only `using` concerns.